For a hero the player has not unlocked yet, the hero attribute panel should list the active skills for that hero's row, in the same numbered slots the skills hold. The player can then preview a locked hero's skills. For the Crossbowman this means Charge in slot 1, Guard in slot 3, and slot 2 empty.

Only a test file changes here, so what I need is a test that pins down how the attribute panel behaves for a locked hero. Nearby tests use OpenHeroInfo without an argument, which probably opens an owned hero. I'll pass "d230003", which I believe is the locked Crossbowman, then tap Btn_ShowHeroAttribute under Wgt_HeroInfo. After that I read the Lbl_ActiveSkill_N_Name labels from the Scroll View grid in Wgt_HeroAttribute.

According to the data, that row has Charge and Guard as big skills 1 and 3. The test should therefore require exactly "Charge" in slot 1, no label in slot 2, and exactly "Guard" in slot 3. Checking the empty middle slot catches the case where skills get packed together or a stale label stays visible. Checking PlayerLoop.Exceptions is empty catches a crash while building the panel for a hero the player doesn't own. Whether the tap with argument 30 waits long enough still needs a look against the other tests.